The trade history sort model uses names that no longer match what the table shows. The sort options carry a "By" prefix, and the symbol column's option is called "ByTitle" even though the column is the symbol. The sort direction speaks of "Down" rather than of descending order. This makes the code hard to read next to the column headers and the new deal-details screens. The option names should match the columns they sort (symbol, direction, size, net P/L, opening time, closing time), and the sort type should describe order. The Android history header must keep showing the right arrow, pointing the right way.

The Android history table header binds each column's sorting icon view to the view model's SortBy. Symbol, Side, Size, NetPnL, OpeningTime and ClosingTime each call SetArrowVisibility with their own HistoryFilterSortByOptions member, so the arrow shows only on the column that is currently sorted. Separately, SetArrowDirection sets ArrowPointsToBottom to true only when the sorting type equals HistoryFilterSortingType.Down. Any other value, including the default, points the arrow up.

The need comes from the naming. The members are ByTitle, BySide, BySize, ByNetPnL, ByOpeningTime and ByClosingTime. ByTitle is the worst of these, because it names the symbol column after something the header never shows. "Down" describes the arrow, not the order it stands for. The enums are taking column-oriented and order-oriented names: Symbol, Direction, Size, NetPL, OpeningTime, ClosingTime, and Descending. This file has to follow, or it stops compiling. Side maps to Direction and NetPnL maps to NetPL, so the header view names and the option names no longer line up one to one. I have to pair each binding carefully, not rename mechanically. I keep the bindings and helpers exactly as they are. The only changes are the enum members they compare against and the comment in SetArrowDirection, which should now say "Descending" so it matches the check. I could rename the view fields too, such as Side to Direction, but that would touch layout wiring for no gain.

Every other place that references the old members needs a look: the view model that sets SortBy, the filter screen, and probably an iOS counterpart. The biggest question is whether these enums are ever saved or sent by name, for example as stored filter preferences. If so, renaming a member changes what is written, and old saved values may no longer parse. That needs checking before the rename lands. Switches with a default branch could also quietly fall through if a case is missed, so those need a careful pass too.

A test should pin down that each header shows its arrow only for its own option. In particular, the Side header should respond to Direction and the NetPnL header to NetPL. It should also check that only Descending points the arrow to the bottom, while the default sorting type and every other value point it up.